The test comments in MenusBootTests begin with a "Job 1:" prefix. That is an internal label from how the work was planned, and it means nothing to a reader of the suite. The comments should simply describe the behaviour each test checks, so the tests read clearly on their own.

Two comments in MenusBootTests start with "Job 1:". One sits above the tips test, which checks that FTipManager.Init read the shipped Tip.NNNN strings and that every one of them can be drawn. The other sits above the loading-screen test about the init percentage, the shipped tip, and Retry after a bundle fails to download. The prefix points to a planning step and not to anything in the code, so it will confuse future readers. I am removing only the prefix and capitalising the sentence that now opens each comment. The rest of the wording stays as it is, because it already explains the behaviour well.

No other files change alongside this one, though others probably carry similar labels, which need a look. Nothing executable changes here. The tests keep their assertions, such as the distinct, ordered "Tip.0000" and "Tip.0001" names, so no new test is needed.